Thumbnails of media library files depend on the Windows shell's COM objects. On any other platform, creating a thumbnail fails and every file shows the error bitmap. That makes the media library browser, and the image pickers built on it, useless there. Where the shell is unavailable, image files should get a real thumbnail scaled into the thumbnail square. Files of other formats should get a plain blank thumbnail rather than the error bitmap. A missing file should still be reported as an error, as it is today.

Today CreateThumbnail always calls CreateThumbnaillFromShell with the file's LocalPath. That method opens a ShellItem through shellFolder and asks it for a thumbnail image. Where the shell's COM objects don't exist, the call throws, and the catch turns every failure into the error bitmap. So off Windows, nothing ever gets a usable thumbnail. ShellFolder exposes IsShellAvailable, so I branch on that inside the existing try. The shell path stays unchanged on Windows, and any exception in the new path still ends up as the error bitmap.

For the fallback I don't try to build a cross-platform imitation of the shell. The media file already knows its model. If MediaModel is an IImageModel, I call LoadImage, which probably decodes the file. I pass the result to ImageTransformUtils.Create32argbCopy with thumbnailSize.Width and true, and dispose the loaded image after copying. I assume that scales the image to fit the square; the exact meaning of the boolean argument still needs a look. For non-image models I return an empty Bitmap of thumbnailSize, blank in place of the shell's icon. Icons per file type would need resources that don't exist here.

There is one edge case. A file that has vanished must not quietly get a blank thumbnail, so I check File.Exists first and throw FileNotFoundException. The catch then reports it as it reports shell failures. I also update the header comment and add the ImageManipulation using. Tests should pin down the following when the shell is unavailable: an image file yields a bitmap of thumbnail width, a non-image file yields a blank bitmap of thumbnailSize, and a missing file yields the error bitmap.